In the Box class, both drop methods, DropOn and DropSilently, assign IsMystery with the argument wrapped in needless parentheses. This is noise that draws a reader's eye for no reason. The wanted outcome is plain assignments that read cleanly, with behaviour unchanged.

DropOn and DropSilently each begin by setting IsMystery from the isMystery argument. Both write it as IsMystery = (isMystery), then reset opening and pick the sprite, either MysteryBox or the WeaponsBase case image. The parentheses do nothing. For a single bool the grouping cannot change precedence, so they are leftover clutter, probably from an expression that once had more to it. I am dropping them in both methods so the two stay alike, rather than tidying only one.

This is purely cosmetic. Whether IsMystery is a property with a setter or a field, the same value arrives and any setter side effect runs the same way. Other files should get a look for the same pattern, but this file needs nothing else. No new test is needed. Existing behaviour around mystery and regular drops should still pass unchanged.